The Excel failure report gives each failure category its own worksheet, such as "File_checked_out_by_others", "Server_error", "File_is_unsupported", "VAULT_CHILD_UNRESOLVED", "FAILED_LOGIN_TO_VAULT" and "ERR_FILE_ACCESS_DENIED". Each sheet tracks its next free row with a counter, but the counters are named after unrelated categories. Server errors are counted by the "unsupported" counter, for example, and access-denied rows by a "lib error" counter. This makes the report code hard to read and easy to break: anyone adding a category can reuse a counter by mistake and overwrite rows. Each sheet's row counter should be named for the sheet it fills. The report output should not change.

Every failure case in the report follows the same pattern. If the worksheet for that failure already exists, it writes originalFileName and TaskName into columns 1 and 2 at the row held in a counter, then increments it. If not, it creates the sheet, names it, writes the "FileName"/"TaskName" header in row 1, and writes the first entry at the counter's row. All counters start at 2. The sheet logic is sound. The problem is the counter names. The "File_checked_out_by_others" block uses ChkMFileFailedServerError. "Server_error" uses ChkMFileFailedIsUnsupportedInFile. "File_is_unsupported" uses ChkMFileFailedFilenamingRuleCheck. "VAULT_CHILD_UNRESOLVED" uses ChkMFileNotUnreslovedChild, which is both misspelled and negated. "FAILED_LOGIN_TO_VAULT" uses ChkMFileFailedLoadReferenceDrawing. "ERR_FILE_ACCESS_DENIED" uses ChkMFileFailedLibError.

The cause is probably that the declaration list was built for a different set of failure codes, and the switch cases were later pointed at whichever counter was free. Because each counter seems to drive only one sheet, the workbook still comes out correct. But nothing in the names connects a counter to its sheet. The next person to add a case could pick ChkMFileFailedServerError for actual server errors, and two sheets would then share one row sequence and leave gaps or skip rows.

I'll rename the counters to match their sheets. ChkMFileCheckedOutByOthers, ChkMFileUnresolvedVaultChild, ChkMFileFailedLoginToVault and ChkMFileAccessDenied are new. ChkMFileFailedServerError moves to the "Server_error" block and ChkMFileFailedIsUnsupportedInFile moves to "File_is_unsupported", so those two names end up where they belong. The four counters that are no longer used (NotUnreslovedChild, FailedLoadReferenceDrawing, FailedLibError, FailedFilenamingRuleCheck) come out of the declarations so they can't be picked up by mistake. I considered replacing the separate integers with a dictionary keyed by sheet name, or reading the row from the sheet's used range. That would remove the whole class of bug, but it would change every case in this long switch. For now I want a rename that leaves the output unchanged and is easy to review.

The edge case to watch is sharing. Deleting the four old declarations is a check in itself: if any of them were still used elsewhere in the method, the build would fail, so the compiler confirms those are gone. The two names I am reusing, ChkMFileFailedServerError and ChkMFileFailedIsUnsupportedInFile, still need a look. I need to confirm neither appears in another case that writes to a different sheet. If one did, reassigning it here would silently make two sheets share a row sequence. I also need to check that the new counters don't collide with names already declared nearby.

Nothing outside these blocks should change. All counters still start at 2, the headers still go in row 1, the sheet names stay exactly as they are, and columns 1 and 2 keep the same content. The other counters in the declaration block, such as ChkMFileNotLatestVault and ChkMFileFailedConvertDwgFile, keep their names. I'll scan their cases to see whether they have the same mismatch, but I won't touch them unless they do.

A test should feed a set of results that hits each of these six categories more than once, in an interleaved order. It should then check that every sheet has its header in row 1 and its entries in consecutive rows from 2 with no gaps or overwrites. It should also cover both branches: the first entry that creates the sheet and later entries that find it. Comparing the workbook against one produced before the rename is the simplest way to show the output is unchanged.